In the Arex library, the jagged-array Max and Min routines for ints keep their running result in variables named `n` and `m`. The names say nothing about what the value holds. Rename them so each loop reads as a plain maximum or minimum search. Behaviour must not change. Keep the naming consistent with the matching float and double routines and with the mean calculations.

The int Max starts with `n = a[0][0]`, visits every row and column, and swaps in any larger element before returning `n`. Min does the same with `m` and a less-than comparison. `n` and `m` are easy to mix up, and neither says whether it holds a maximum, a minimum or a count. So I am renaming them to `max` and `min`, which match the method names. I am changing the names only, not restructuring the code. The existing comment about seeding from a[0][0] so that all-negative arrays work still holds.

The float and double jagged versions use the same `n`/`m` pattern, so they get the same renames. The mean functions accumulate into a variable called `mean` that is really a running sum, so that one should become `sum`. The existing tests should pass unchanged: all-negative input, single-element input, and the maximum or minimum found in the last cell.